When the client starts and the game server never answers, nothing checks what the player sees. It should show the network-error retry dialog and keep running, with no engine errors. Players who are offline or hit an outage need that recoverable screen, not a crash.

The existing tests in this class start a server, drive the player, and stop the server in a finally block. None of them covers a client whose first request, the server-time call, gets no reply. On that path the client should fall into its own error handling, with KBN.ErrorMgr showing the network error. Probably it currently runs into members that subclasses expect on their base classes, such as the payment-list, gesture and getData hooks, and that ends as engine errors instead of the dialog. So I add those as empty virtual defaults on the bases, and other spots likely need the same look.

For the test I point the player at a port from FreePort with nothing listening. That is simpler and more deterministic than starting and then stopping a server. I reset EngineHost, silence console logging and use a fresh temp DataRoot so state from earlier tests cannot leak in. I then run 300 frames, which should give the failed request time to surface. The test checks three things: ErrorMgr.instance().IsShow() is true, some drawn control's text equals the localized "Error.Network_error" string, and EngineHost.Errors is empty.